The campaign mission dialogue screen has no automated test. Nothing confirms that it loads its speaker avatar and background from the server, types out the dialogue text in full, and returns to the campaign when clicked. A regression here would silently break campaign flow, so it needs coverage.

World_Test already covers mission completion and quest battles on top of ServerTestCase. The CampaignDialogue scene has nothing, even though it does network loading, text animation and scene navigation. I am adding one end-to-end test. It points BuildConfig.campaignsUrl at a campaigns folder under BuildConfig.cardsBaseUrl so the avatar and background are served by the test server. It sets the static CampaignDialogue.text to a short line with a speaker prefix ("Zhanna Mist: Turn back.") and places the scene through PlayerLoop.PlaceInScene.

The dialogue probably depends on scene objects that the real scene supplies. So I create a GEAnimSystem object and parent the progressBar under a "progressPanel" object, since the code likely looks up or toggles that parent. The test should pin down two things. First, dialogueText eventually equals the full text, which means the typing finished and the assets loaded. Second, after OnClick, SceneManager.pendingScene becomes "Campaign". I use RunUntil for both so the asynchronous loading and typing have time to finish.